When a round is lost, the failure text ("叶公一脸鄙夷的看着你…继续努力吧。") is written into the finish dialog's prize text rather than the fail dialog's. The fail screen should show this message so players see the right feedback after losing.

Right now initForFail in XXL_FinishDlg looks up "Canvas/FINISH_DLG/prize_show/Text" and sets the failure message there, then plays "finish_bg". The hierarchy path points at the success dialog, so the text goes to the wrong object. If the success dialog is inactive, GameObject.Find probably returns null and this throws. Pointing the lookup at "Canvas/FAIL_DLG/prize_show/Text" fixes the target. The other option would be to reuse FINISH_DLG for failures too. That goes against the method's own comment that a failure shows only text and music, and it would mix the two screens.

Edge cases: the FAIL_DLG object and its prize_show/Text child must exist under Canvas, and they must be active when initForFail runs, since GameObject.Find skips inactive objects. I'll check the scene hierarchy and whoever activates the fail dialog. A test should trigger a loss and assert that the fail dialog's Text holds the message and the finish dialog's text is unchanged.